Several problems in this config form need fixing. When more than one required text box is blank, saving or generating can show the "please fill in" warning more than once. Renaming a setup to its own current caption is wrongly rejected as a duplicate. A rename is lost unless something else saves the config later. The add and rename dialogs are never disposed. Each action should warn once, accept an unchanged name, and keep a rename across restarts.

The save and generate handlers walk the form's containers and check every TextBox for blank or whitespace-only text. On a blank box they show a message and set validate to false, then break. That break only leaves the container being walked at that moment, so the outer walk goes on. Each later blank box in another container pops the same dialog again. I want to keep the walk and its break as they are and only require validate to still be true before showing the message. The first blank box warns, and later ones are skipped quietly. Restructuring the nested walk to exit early would be a larger change for the same result.

In the rename handler, the duplicate check runs Exists over every entry in m_config.Info, including m_info itself, so confirming the current caption unchanged reports "已存在相同的配制信息". I will exclude m_info from the comparison. After a successful rename I also call m_config.Save(), because right now only a later save, add or delete writes the new caption to disk. The add and rename dialogs should be disposed once their result has been read. In both handlers here, every path reaches the end of the method, so one Dispose call at the end covers them. The sibling form needs the same fixes, and there the early returns also need their own Dispose. Tests should check that a rename survives a fresh ConfigManager Init, and that an unchanged caption is accepted.